The machine settings dialog for zero, park and measure positions no longer builds against the current NorraRia and SMC5D libraries. It still refers to a Parser namespace that no longer contains the norraRia helper class. It also passes the tool-measurement dialog's boolean argument by a parameter name that the constructor probably no longer has. Please bring this file in line with the current APIs so the settings project compiles again. The behaviour must not change: measuring a tool before adding a zero point, the tool length dialog, and saving the table layouts should work as before.

Right now the file imports De.Selmerex.NorraRia.Parser and, when it saves the zerotable.xml, parktable.xml and measuretable.xml layouts, builds a global::De.Selmerex.NorraRia.Parser.C_norraRia. The referenced assembly now places C_norraRia directly in De.Selmerex.NorraRia, so both that fully qualified name and the using directive are stale. I'll point the construction at global::De.Selmerex.NorraRia.C_norraRia and drop the Parser using. Nothing else in the file probably needs it, but I should confirm that. The sibling settings files are getting the same kind of cleanup: stale usings go, enum members are renamed (Vers.Lis3L, SMCAxisType.Z, Z2Mode.Z2ToA), and some constructors gain parameters.

In the zero-point flow, when the table has no tool length, DlgMeasureToolForZeroPoint is created with the parent, 0.0 and allowOk: true. The named argument fails if the constructor's parameter is now called something else. I'll pass true positionally. That compiles whatever the parameter is called, but it only keeps the meaning if the third parameter is still the "allow OK" flag. So I need to check that signature and not just trust the compiler. The position should still be added only when DialogResIsOK is true.

For the tool length dialog, I'll use the short name DlgToolLength in place of De.Selmerex.SMC5D.Dialogs.DlgToolLength. This probably resolves through a using directive elsewhere in the file. I need to make sure it does not bind to a different DlgToolLength in another imported namespace. The decimal-to-int truncation of the spin edit value stays as it is.

A test should pin down three things. First, the project builds. Second, with no tool length, the measure dialog opens and cancelling it adds no position. Third, saving the layouts still writes the three XML files under the same names that loading expects.